The training repository has placeholder local variable names that make the code harder to read. The methods that collect a training's items fetch regular items and motion items into lists called ti1 and ti2. The copy routine walks cardio series with a variable called wserie, which suggests workout or strength series. Please give these locals descriptive names so readers can tell which collection each one holds. This is purely a readability cleanup. It belongs with a similar naming pass across the other repositories, and behaviour must not change at all.

In the methods that return a training's items, the code calls Context.Trainings.Find(trainingID) twice. The first call reads training_items and the second reads motiontraining_items, and the results go into ti1 and ti2. These are either merged into tiLarge and sorted by SeqNr, or filtered through IsExerciseInGym before being added. The names ti1 and ti2 do not say which list is which, and a reader has to go back to the property access to find out. In the series copy routine, the loop over oldItem.cardio_serieses uses wserie. That is probably a leftover from a nearby loop over another series kind, and it misleads anyone who assumes the "w" prefix means something. I am renaming them to trainingItems, motionItems and cserie.

I am keeping the change to a rename only. The code also suggests tidying the repeated Find call into a single lookup, and merging the two filter loops. I am leaving both alone. The repeated Find returns the already-tracked entity, the existing comment says so, and a missing ID still throws on the property access and is handled by the catch that returns null. Restructuring would blur a naming pass that is meant to be reviewed at a glance. It would also risk subtle changes in ordering or error handling. tiLarge and titems are left as they are to keep the scope tight.

Since nothing semantic changes, the edge cases behave as before. A nonexistent training ID still ends in null from the catch. Items with equal SeqNr keep whatever order OrderBy's stable sort gives them, with regular items before motion items. CopySerieTargets returning null still skips the series. Other repositories get the same treatment in the same pass. No new tests are strictly needed, but existing tests for the item lists should be run. Those should pin down the merged SeqNr ordering, the gym filter, and the null result for an unknown ID. A test that cardio series are copied onto the new item would confirm the renamed loop.